The captcha puzzle handed to players is not built from the game's own champions, so the question and answer have no link to real hero data. Players should get a grid of distinct champions sized by their level (capped as now), asked by element and position parity, with a stored answer that can be checked later.

Today the handler clamps `playerLevel` to `MAX_PUZZLE_HEROES` and calls `_generator.CreateCaptcha(playerLevel)`. It then stores the id, date and answer in `_repository` and returns the id, question and puzzle to the client. That call gets no game data, so the generator has nothing to draw champions from. I am giving the generator the `_gameDatabase` together with the clamped level, and moving the building into `CharactersMatrixProvider`. It picks unique `HeroID`s at random, records each one's position, and asks for one element at even or odd positions taken from a champion that is really in the grid. I am not building the grid in the handler, because the generator behind `ICaptchaGenerator` is the natural owner.

`ICaptchaGenerator` and how `_gameDatabase` reaches this class still need a look. If there are fewer distinct heroes than the level, the grid comes out smaller. An empty grid gives an empty question and answer. Tests should check that the grid size never goes past the clamped level, and that a non-empty grid always has a non-empty answer that matches the asked element and parity in grid order. They should also check that the repository's new `Validate` rejects the right entries when they come in a different order.